Saving settings with Flush can destroy the existing file. It deletes the file before checking that the folder exists and before serializing the object. If serialization fails, the old saved data is already gone. Flush should leave the existing file untouched whenever it cannot write a new one.

Right now Flush deletes FileName as its first step. Only after that does it check the directory with Directory.Exists, create the writer with File.CreateText, and call JsonConvert.SerializeObject(this) inside the try. If SerializeObject throws, the old file is already deleted and CreateText has left an empty file behind, so the user loses their saved settings. The delete also sits outside the directory check, so it runs even when the directory check fails. In practice that probably matters little, because a missing folder means there is no file to delete.

I'll serialize first, before anything touches the disk. If that throws, I return false right away. Then I move the delete inside the Directory.Exists branch, just before CreateText. I'm choosing this over wrapping everything in one try because it keeps the existing contract: a missing folder still returns false without creating the folder, and CreateText exceptions still reach the caller. A test should make serialization throw and check that the original file still holds its old content and that Flush returns false.